When two viewership sets are combined and both have entries, any campaign that appears on only one side is dropped, so its viewing time is lost. The first viewing added to an empty set also seems to be counted wrongly. Combined sets should add matching campaigns together and keep everything else unchanged, so that reported viewing stays accurate.

Today `IndexOf` has a side effect. On an empty set it inserts the entry it was asked about and returns 0, as if it had found a match. `AddViewership` probably treats that as a hit and merges the entry into itself, so the first viewing in a set is likely counted twice. A lookup should not change the list. I'll make `IndexOf` return -1 for an empty set and let `AddViewership` append the first entry at index 0. In `Add(DisplayViewershipSet)`, when both sides have entries, only matched pairs reach `addedViewerships`. Entries with no counterpart are lost, and the summary only says entries are copied as is when just one side has entries.

After the matching pass I'll run over `ownCopy` and then `copy`. Each entry goes in only when `addedViewerships.IndexOf` returns -1. Merged entries are already present, so they are skipped. This check only works once `IndexOf` no longer inserts. It also fixes the order: merged entries first, then own-only entries, then the other side's. A test should build two sets, check that a single set's `ToString` shows each duration once, and check that the combined output is "spring>5,winter>4,summer>1".